When exchange rates are grouped by year, each year's banking and accounting group lists every rate that was loaded, not only the rates dated in that year. The groups come out duplicated and mixed. Each year's banking and accounting rates should include only the records whose date falls in that year, so the per-year views are correct.

The loop over years builds a banking object and an accounting object, sets their Year to the current year, and fills Rates by projecting bankingRecords and accountingRecords into SimpleExchangeRate. The projection works on the whole collections and never filters by year. So every year object gets the full set, and a rate from one year also shows up under every other year. The Year property is set correctly, but it has no effect on which rates go into Rates. I want to narrow each projection so it keeps only the records where dbRate.Date.Year equals the loop's year. The projection itself stays as it is.

I could re-query each year from the repository or group the records once with GroupBy before the loop. But the records are already in memory and the loop already works per year, so a Where before each Select is the smallest fix that stays local. It has to go on both the banking and the accounting branch. Dates near year boundaries depend on how Date is stored; if it is UTC, a late-December local rate might fall into the next year. That probably needs a look. A year with no matching records should get an empty Rates list, not an error. A test should load rates spanning two years and check that each year's banking and accounting Rates hold only the IDs from that year.